The battle test suite covers the hang-up stage and the fast hang-up limit, but nothing exercises a fight all the way through. Dungeon stage fights, arena rank fights, the idle hang-up fight that starts when the timer runs out, and the hang-up side flows (claiming the stage box, collecting stars, sweeping) have no end-to-end coverage. Nothing guards the requests these flows send, the labels they fill, or the return to the city or map afterwards. I want play-through tests for each of these, so regressions in battle replay and result panels get caught.

Today the battle tests open the hang-up view, check the stage and the fast hang-up reward, and stop there. None of them enters a real fight scene. That leaves the battle prefabs (BattleProgress, BattleUserInfo, BattleNormalFinish, BattleDragFinish, HandUpBattleView) and the requests that start fights untested. Each needs a canned reply fixture fed through Play.ToCity, plus one test that walks the flow as a player would.

For dungeons I navigate from the city bottom bar into the chapter list, open the chapter, click the stage point and press Fight in the select panel. I wait on the wave banner rather than sleeping, and check its title and "1/1". The wave request should carry the lineup the challenge returned, so I assert the exact 4-2 payload string with a1, a2, dungeon_id, npc_id, type_army, wave and an empty token. Key order matters because the test compares serialized text. Once the finish panel appears, every enemy half-body render should be Dead. After a short wait the victory counters should read the fixture's silver and exp, and the spoils should mention 將魂. Confirm must tear the battle root down and leave the dungeon map active. That last check is the real regression risk, because returning to the wrong place is easy to break.

For the arena I skip the UI and call ArenaModel.DoRankingFight directly. The ranking list isn't what this test is about, and driving the model keeps the test focused. I check the 14-6 request, the opponent's nickname on the right side, and the sprite visible only on the left, which is the local player's marker. The drag-result panel is the tricky part. Confirm must stay disabled until a card is drawn. Clicking Item2 should reveal the fight's silver. Confirm must then close the battle and reset BattleModel.Type to None, so a stale type doesn't leak into the next fight.

The idle fight is timer-driven. I wait for the stage, remember the current silver, then wait for HandUpBattleView to appear. At that point a 42-6 request should have gone out and the NextTime countdown should be hidden. After the finish banner, the enemy is dead. A few seconds later the view is gone and silver has risen by the fixture's 500. The countdown is back, starting at "下次遇敵：59", and HandUpModel.IsInBattle is false. The fast hang-up button must open its popup again, which proves the in-battle lock was released. A fixed wait of 3 seconds is a little fragile. WaitFor on the view disappearing would be sturdier, but the label assertion needs the refreshed timer, so the wait stays.

The box, star and sweep test chains three panels. The box at 5/5 shows two goods, sends 42-5 with gid 661005 and drops the bar to 1/5. Stars read 4/3, and the claim sends 4-19 with star 3 and is_gold 0, then shows 4/6 with the gold button disabled. For the sweep, the fixture refuses the first MopupFive with 體力不足 and accepts the second. So exactly two 42-3 {"num":5} requests should be sent, and the reward popup should show 掃蕩獎勵 and 7000.

The fixtures themselves (dungeon-normal, dungeon-fight, arena, hangup-fight, hangup-box) need to exist with matching numbers, and I should check that the paths I use match the prefab hierarchy. The tests should pin down the request payloads, the labels on the result panels, and the cleanup back to the city or map.